The association money screens (a flat's utilities bill, its operations and their payment and accrual details, the paper-receipt switch, and paying through LiqPay) are checked only by view-model tests. Those tests feed canned backend answers and even reach an internal socket handler by its type name. They pass without proving that a real neighbour can do any of this on the phone. I want these flows checked the way a seeded neighbour uses them on Android, against the seeded backend, with the view-model copies retired. Getting a receipt should also open the downloaded file.

The association tests in this file keep a TwoApartments helper. It builds a Bill with a total of -65 over two apartments: ap1 owes -40 for gas, and ap2 owes -25 for heating with one flow. Three tests use it. The utilities test opens the bill for ap1 and stubs GetBillOperations, GetPaymentDetails and GetAccrualDetails. It opens both details pages, then creates RentOperationAddedHandler through reflection from a type-name string and checks that a new operation lands at the top. The receipts test flips PrintPaperReceipt for one apartment and for all. The pay test stubs a PerformPayment link and checks the sign-flipped amounts for a whole apartment and a single item, and the apartments sent for a multiple selection.

The trouble is what these tests prove. Each backend reply is handed over by hand, so they pin URLs and JSON shapes I wrote myself. They say nothing about whether the screens bind, whether the seeded server answers that way, or whether a payment page actually opens. The reflection on an internal handler name is brittle as well. The new Android job tests start from a signed-in neighbour, refresh, and open association menu row 6. They then check the flat's bill total of -406,50, open a payment operation and see its comment, and open an accrual and see its date. They also check that the paper-receipt checkbox is still ticked after leaving and coming back, and that a custom amount of 200 opens the server's pay page for an order that stays unpaid. That covers the same ground end to end, so I delete the three view-model tests and the helper rather than keep two versions of the truth.

I considered keeping the Core tests beside the job tests. The job tests already reach these view models through the real screens, though. Keeping both would mean updating the canned payloads every time the API drifts, for little gain. The counter test and the other tests in this file stay untouched, because their flows are not covered elsewhere yet.

Some things are no longer pinned once these tests go. The socket-driven insertion of a new operation is one. Paying for several apartments at once and the count of opened LiqPay pages are others. The seeded neighbour probably has a single flat, so multi-apartment selection is not exercised anywhere, and I want to check whether another test covers it or whether it needs a job test with a second flat. The positive display of a negative bill (406,50 on the pay screen) is still asserted by the job test.

The receipt test now taps btnGetReceipt and expects an ActionView intent. For that to work on the device, the download in the receipt view model has to mark the file as private when it calls TryCheckFileAndDownload, so I pass isPrivateFile: true there. With the helper and tests gone, I also need to check for leftover usings in this file, such as JObject, BaseSocketHandler and SocketResponseData, and for anything else that still calls TwoApartments.

The job tests should pin the visible results a neighbour relies on. The bill total should be correct. The payment comment and the accrual date should appear on the details screens. The paper-receipt choice should survive a reopen. The chosen custom amount should reach the pay page's order for flat 1 and leave that order unpaid.